The updater sometimes goes ahead while the main application is still running, and it sometimes copies files to the wrong place. If killing a running process throws, the process check can still report that it is clear, so the copy starts while files may be locked. Targets are built by deleting every "\Update" from the path, which breaks paths that contain that text elsewhere. And if any file fails to copy, the Update folder is deleted anyway, so the update cannot be retried. Copying should wait for the processes to be gone, keep each file's layout below the Update folder, and keep that folder after a failure.

In the kill loops inside CheckProcess, startFlag is cleared only when process.Kill() returns normally. When Kill throws, the catch swallows the exception. The comment notes this happens when a process kills itself, but it can happen for other reasons too. The flag then stays set, so the pass counts as clean even though a process was found and may still be alive. Update() then runs against files that may be locked. I want the flag cleared as soon as a process is found, whether or not Kill succeeds, so the outer loop retries every 500 ms until a pass finds neither process. I clear it in both catch blocks rather than trying to interpret the exception, because any throw leaves the process state unknown. The second loop's try block probably already clears the flag on success, but I still need to confirm that. I also update the loop comment so it matches the new rule.

For copying, file.Replace("\\Update", string.Empty) removes every match. That includes a nested folder named Update and any folder whose name starts with Update, such as "\Updates" or "\UpdateHelper". The directory creation and File.Copy also computed the target separately. Instead, I build one target from the part of the path that follows IO.Path.GetFullPath(root), combined with the current directory. The directory creation and the copy both use it. This relies on the current directory being the application folder and on every file lying under root's full path, so I still need to check how root and files are built. A test should confirm that a file like "C:\App\Update\lib\a.dll" lands at "C:\App\lib\a.dll", including when root has no trailing separator. It should also confirm that a nested "Update" folder is kept.

Last, a failed flag is set inside the copy catch. DeleteFolder(root) runs only if no file failed, so a failed update leaves its source in place for a retry. Files skipped because their path contains "update.exe" do not count as failures.